Several controls on the demo form's option tabs do nothing. Picking an encryption level leaves the password boxes and permission checkboxes as they were, so a user can type passwords or tick "allow print" while "Don't Encrypt" is chosen, and stale entries stay behind after switching back. On the paper-size tab, the scale and width/length boxes are never enabled or disabled to match the chosen model, and the values never reach the PDF, so every page comes out at its default size. The default output path should also be built cleanly in the Documents folder. I'd like these fixed and covered by tests.

Right now Form1_Load sets the encryption combo and the scale combo to index 0, but the encryption combo has no SelectedIndexChanged handler at all. The scale combo's handler has a switch on the selected index whose cases 0 and 1 just break. When the PDF is created, the option struct gets passwords, JPEG quality and the font flag, but nothing about scaling, so the native side cannot honour the paper-size tab. The default file name is built by concatenating the Personal folder with "\\demo.pdf".

For encryption, I'll wire up a SelectedIndexChanged handler. With "Don't Encrypt" it disables the user password box and the permission checkboxes, and it also clears their text and check state, so nothing stale is sent in pszPassUser later. Any encrypting choice enables them. Disabling alone isn't enough, because a disabled TextBox still keeps and reports its Text. For scaling, case 0 enables edit_Scale and disables edit_ScaleX/edit_ScaleY, and case 1 does the reverse. I'll add dwScaleModel, dScale, dPaperWidth and dPaperLength at the end of the option struct, filled from the combo index and the three boxes. Adding them at the end keeps the existing field offsets, but the native struct has to have the same fields in the same order, and that still needs a look. The values go through double.Parse, so what happens with non-numeric input or a different culture is also worth checking. For the path, Path.Combine replaces the manual backslash.

The tests should pin down these behaviours. After load, the password box and print checkbox start disabled. Choosing index 2 enables them. Going back to 0 disables them, empties the text and unchecks the box. For scaling, a theory covers both models. Each case checks which boxes are enabled, sets the ratio to 50 and creates demo.pdf. Then pdfinfo should report 141.732 x 70.8661 pts for the 100 x 50 mm EMF at 50%, and A4 595.276 x 841.89 pts under model 1, where the ratio is ignored.

A last test checks that the default PDF path's directory equals the Personal folder and its file name is demo.pdf.